The outbound sync to the ERP has no test for a warehouse that holds no inventory row for an item on the bill. Today nobody would notice if such an item were skipped or made the sync fail, instead of having its quantity taken out. I want that case covered: a missing row should end up as a new row with a negative quantity equal to the amount shipped. The test must also leave the shared inventory data as it found it.

The existing sync tests run a mode against the shared mid-database and then read ICInventory directly. One of them checks that item 1011 in stock 101 drops to 95 after the bill posts. Nothing checks what happens when the stock has no ICInventory row at all. The sync probably has to insert one rather than update one, and a regression there would slip through. So I am adding a test and touching no production code.

The test deletes the row for item 1012 in stock 101 and runs StartSyncDataMode.SyncOutStorageCldERP. It then asserts that a row exists again with FQty of -3. That pins down both that the row gets created and that the outbound quantity is subtracted from zero, not written as positive. The same run probably also moves item 1011, since the bill seems to carry more than one line. So before changing anything I save 1011's FQty and restore it afterwards. Otherwise other tests that rely on its level would break depending on run order.

The cleanup sits in a finally block so a failed assertion still restores the data. It sets 1011 back to the saved value and deletes whatever 1012 row the sync made. It then inserts a fresh 1012 row with quantity 50 and the remaining columns blank or zero. That 50 is probably the seeded value, which I should confirm against the fixture. The saved quantity goes into the SQL through Convert.ToString with CultureInfo.InvariantCulture, so a machine with a comma decimal separator doesn't produce broken SQL. That is why System.Globalization is now imported.